The layer entry class exposes its data through meaningless numbered accessors, so the thumbnail lookup and the open-layer pop-up are hard to read and easy to misuse. The entry's members should have descriptive names, and thumbnail behaviour must stay exactly as it is.

The thumbnail lookup branches on an opaque boolean accessor on the entry. When it is true, it builds the path from FormWS.GetThumbnailPath and another accessor's value. Otherwise it uses LayerThumbnails.GetThumbnailPath with the layer's path. The freshness check always compares against that layer path, and a thumbnail counts as current only if its LastWriteTime is strictly greater. I plan to give these accessors names that say what they return: IsCompound for the flag, Name for the identifier passed to FormWS, and Source for the layer file path. This is a rename, not a new abstraction, so every caller has to move with it.

Callers in the open-layer pop-up also need updating. That covers the thumbnail image, the loaded flag, the load-with-cache call, the grouping key, the recent-list update and the path comparison in the duplicate check. Other call sites probably exist and still need a search. A test should confirm that behaviour does not change: compound entries resolve through FormWS, and other entries resolve through their source path. The freshness rule also stays the same, so a thumbnail with a timestamp equal to its layer file's timestamp still counts as stale and returns null.